A world's unlock notification currently hands callers the whole set of text lists, so each caller has to pick a title and body itself. The world should give back one random, ready-to-use title and body, with a sensible English fallback if its lists are empty.

Right now the world config's `notificationTexts` property just exposes `_notificationTexts` as a `NotificationTextsLists`. Whoever schedules the "world unlocked" local notification has to choose an entry and handle an empty list on their own. That logic belongs to the world's own data, and it probably gets copied wherever the notification is built. I'll change the property to return a single `NotificationTexts` by calling `randomLocalNotificationText` from the LocalNotifications module, which needs that module's using directive. I'll pass "A new world is open!" and "Come and play it now." as the fallback title and body. I'm keeping the property name, so callers only see its return type change.

Callers that currently read the lists need to be updated to use the single value. I still have to find them. Because the property is a getter, every read picks a new random text. Callers must not read it twice and expect the same title and body. I should also check how `randomLocalNotificationText` handles empty or partly filled lists before I rely on the fallbacks. A test should confirm two things: the fallback strings come back when the lists are empty, and a result is always drawn from the configured entries when they exist.